The scene-building code that lays out the dialog panels repeats the same lookup in several places: for every button it creates (Sure, Cancle, Continue, Home), it reaches into the button's first child to fetch its caption Text. This duplication is noisy, easy to get subtly wrong when new buttons are added, and obscures what each dialog builder is doing. The builders should read cleanly, with the caption lookup written once, and the generated UI should stay exactly as it is now. Also, the doc comment on the shared Dialog builder wrongly says it adds buttons.

Right now each dialog builder in Scenes calls Btn to make a button under the panel, then assigns its caption with button.transform.GetChild(0).GetComponent<Text>(). That expression appears once for the single-button dialog's Sure, twice in the two-button dialog (Sure and Cancle), and twice in the pause-style dialog (ContinueBtn and HomeBtn). They all rely on the same convention: Btn puts the caption Text as child index 0. Spelling that convention out five times means a change to Btn's child layout would need five edits.

I'll add one small static helper that takes a Button and returns the Text on its first child, then point every assignment at it. I'm keeping it a plain function over a Button and not folding it into Btn with an out parameter. Btn is probably called elsewhere where no caption reference is needed, and changing its signature would affect those callers. The helper behaves exactly like the inline expression. If a button had no children it would still throw, and if the child had no Text it would still yield null. Nothing about layout, positions, sizes or labels changes. The MusicToggle setup and the reflection-based text wiring nearby stay as they are.

I'll also fix the summary on Dialog. It only builds the panel with a title and content text and hands those out. The callers add the buttons, so the current wording that it creates "the buttons given" is misleading.

A test only needs to pin down that each built dialog's caption fields (SureText, CancleText, ContinueBtnText, HomeBtnText) are non-null. Each one should be the Text on the matching button's first child, just as before.